The P/Invoke declarations in the ArtNetSend class name every parameter p0, p1, p2 and so on. That covers the artnet library calls, the libc helpers (malloc, free, select, strncpy, memmove, strstr, strncat, inet_ntoa) and kernel32's Sleep. Readers must look up the C headers to tell which argument is the node, the port or the length, and IntelliSense is no help either. Give each parameter a descriptive name that matches its meaning in the native API. Marshalling, signatures and behaviour must stay exactly the same, so call sites keep working.

Right now every extern in ArtNetSend uses positional names like p0 through p4. Only the types and each function's documented C meaning say what an argument is for. Take artnet_send_dmx(void*, int, short, byte*, artnet_node_entry_s*): without the header, nothing tells you the short is the data length and the last pointer is the target node. The same goes for artnet_set_port_type, artnet_set_port_addr and select. The type, calling convention, DllImport attributes and return type of each method are already right. Only readability is lacking.

The fix is to rename the parameters and nothing else. In P/Invoke the marshaller binds parameters by position, not by name, so renaming has no effect at the native boundary. I keep every type, every attribute (DllImport with its EntryPoint, SetLastError and CallingConvention, the MethodImpl flags, SuppressUnmanagedCodeSecurity) and the parameter order exactly as they are. I considered typed safe handles or friendlier wrapper methods instead, but that would change signatures and every caller. Renaming is the smallest change that fixes the complaint.

For the names, I follow the usual meaning of each native API. The libartnet functions take a node handle first, so that becomes node. artnet_nl_get_length, artnet_nl_first and artnet_nl_next act on a node list, so theirs becomes nodeList. Port indices become port, and direction enums become dir. Handler registration uses handler and data, with which for the artnet_handler_name_t selector. artnet_read takes a timeout. artnet_read_dmx gets port and an out length, and artnet_send_dmx gets port, length, data and target. The libc calls get their conventional names: size, block, dest/src/count, haystack/needle, nfds/readfds/writefds/exceptfds/timeout. inet_ntoa takes address and Sleep takes milliseconds. I avoid C# keywords and don't reuse a name within one method.

The main edge case is call sites that use named arguments. Any caller writing p0: or p1: would stop compiling after the rename. Callers almost certainly pass arguments by position, but I'll search the project for named arguments on these externs to confirm. Reflection over parameter names would also notice, though that seems unlikely for internal interop stubs. Because the class is partial, other parts may declare related externs with the same p-style names. I'll check whether they should be renamed too for consistency, though nothing requires it.

Nothing else has to change, as long as that search turns up no named-argument uses. Generated documentation and IntelliSense will show the new names automatically. FindPort and the other managed helpers in the class call these externs by position, so they are unaffected.

A test has little behaviour to pin down, since none changes. The build itself is the main check: if everything compiles, no caller relied on the old names. A reflection-based check could also confirm that each extern keeps the same count and order of parameter types and the same return type, which guards against an accidental type edit during the rename. Any existing integration run that opens an artnet node, sends DMX and reads it back should behave exactly as before.